Several places work out the settings folder and the local database file on their own. They strip "Data Source=" off the connection string by hand, parse it with a SQLite builder, or take the directory of the settings file path. These copies can drift apart, and then backups, corruption messages and the Settings screen may disagree about which file or folder they mean. I want one answer used everywhere.

In UserSettingsService, SettingsDir is private. Callers such as DatabaseBackupService.Folder, FolderWatcherService.DefaultFolder and EncryptionService.KeyPath rebuild it with Path.GetDirectoryName(SettingsPath)!. For the local database file, SettingsViewModel and App each slice GetConnectionString(s) at "Data Source=".Length. DatabaseBackupService does it differently: it runs the string through SqliteConnectionStringBuilder.DataSource. Two methods for one value is how they end up disagreeing.

I'll make SettingsDir public and add GetDatabaseFile(UserSettings) next to GetConnectionString, which builds the string as $"{prefix}{file}". The slice is only correct if that prefix is exactly "Data Source=" in local mode, so I need to check that the prefix always matches. If it does, the slice is simpler than parsing and matches the existing behaviour of two of the three callers.

Then I update every caller, including EncryptionService's CreateDirectory call. A test should pin down that GetDatabaseFile returns the same path that SqliteConnectionStringBuilder.DataSource yields for a local setting.